Three caption-log buttons misbehave. The translated and learn toggle buttons take their show-or-hide direction from the first history entry, even when that entry has no translation or learn text, so they can get stuck only ever showing lines. Saving the log fails badly when the file is locked or access is denied: an error escapes instead of retrying and offering the text, and a save that lands on the last try is still reported as failed. The copy confirmation appears even when both clipboard attempts fail. Each button should report what actually happened.

The two toggle handlers decide their direction from `captionLogView.ItemHistory.FirstOrDefault()`, but they only ever change items where `HasTranslateText` or `HasLearnText` is true. If the first entry is, for example, a caption without translation, its `VisibleTranslated` is never changed by the button. If that flag reads false, every click takes the show branch, and the user can never hide the translations. The key item has to come from the same set the toggle acts on, so I use `FirstOrDefault` with the same predicate. When no item qualifies, the null-coalescing still gives false, and the show branch runs over an empty set, as before.

The save handler loops up to three times on `File.WriteAllText` while the file does not exist, then shows the error dialog containing the log text when `count >= 3`. That has two faults. First, nothing in the loop catches an exception, so a locked file or a denied path aborts on the first attempt. The retry never happens and the fallback dialog is never reached, at least from within this handler. Second, the failure test uses the counter, not the outcome. If the first two writes leave no file and the third one works, `count` still ends at 3 and the user sees "ファイルを保存できませんでした" for a file that was saved.

I catch `IOException` and `UnauthorizedAccessException` inside the loop and record success in a local flag. The loop continues while attempts remain and the save is not both written and present. The dialog condition then becomes "not saved, or the file is missing", which is independent of how many tries it took. I keep the catches narrow, not a bare `catch (Exception)`, because those two cover locked files and permission problems. Anything else is probably a programming error that should not be silently retried. The existence check stays because the loop was already treating a missing file after a write as a failure.

The copy handler retries `ClipboardHelper.ThreadSetText` in its catch, and the confirmation sits in `finally`. That block runs even when the retry throws, so the three-second "copied" message appears for a copy that did not happen. A flag set after each successful write, and checked in `finally`, limits the message to real success. The `fe` variable stays unused. I leave the retry structure alone apart from the flag, so the change stays small.

The comments above each block describe the old behaviour: the first item sets the direction, and a never-appearing file ends with count 3. They need rewording so they don't mislead the next reader.

Tests should cover several cases. For the translated toggle, the first item has no translation text and a later one is visible; one click must hide the later one. The learn toggle needs the same case. A history with no qualifying items should change nothing. For saving, a target that throws `IOException` on every attempt must end in the fallback dialog without an unhandled exception, and a target that fails twice and then succeeds must not show it. For copying, a clipboard that fails on both calls must not show the confirmation, and one that fails once and then succeeds must show it.